The doc comment on the border-name enum in SysaVo.ChartFX.Borders is misleading. It says Flag2048 marks a "horizontal internal border" and Flag32768 a "vertical" one, which does not say which sides are meant. It also says a row or column alone names "both corners" of that side. Rewrite the comment so someone can map these names to the right pictures without reading the code.

The summary explains the flag layout: rows are Flag256, Flag512 and Flag1024, columns are Flag4096, Flag8192 and Flag16384, and Mode numbers are slots in BorderImages. Two phrases cause confusion. "Horizontal internal border" could mean a border that divides content horizontally, so a vertical line, or a border that is a horizontal strip. I will say directly that Flag2048 is for Top/Bottom internal borders, which are horizontal strips, and that Flag32768 is for Left/Right ones, which are vertical strips. The claim that a bare row or column names "both corners" also reads wrong for the middle row or centre column, since those are not corners. "The two end pictures of that row or column" is more accurate.

This is a comment-only change. The enum values such as Top = Flag256 and Middle = Flag512 stay the same. I should probably check GetElementSize to confirm it treats a bare row or column bit as the two end pictures before I state that in the comment. There is no behaviour to test.